The alcohol journal code is hard to read because of misleading names. A grouped EGAIS product key is called "controller". A journal setup method is named after declarations. Font-save variables are called "height" or "head". There are also redundant Convert.ToString calls on values that are already strings. Clean this up without changing behaviour, so the code says what it does.

In this file, the loop that builds AlcoholJournalRecord entries takes each productGroup's Key, which is the EGAIS product. It stores that key in a local named controller. That is confusing because the same area has a real AlcoholJournalReportController field. I'll rename the local to egaisProduct. In the custom column display handler, EgaisProductName goes through Convert.ToString, which suggests it might not be a string. The same value is used directly as a group key and string-concatenated elsewhere, so it is probably already a string and I'll assign it directly. One edge case: Convert.ToString hands a null string back unchanged rather than as an empty string, so DisplayText gets the same value either way.

The related files get the same treatment. SetDeclarationControl becomes SetJournalControl, and its call site and doc comment are updated. codeGroup becomes productGroup. The saved fonts become previousFont. A redundant Convert.ToInt32 on a value that is already an int goes. A temporary variable in the quarter getter is dropped. The regression check is that the grid, the Excel export and the printed report show the same product names and summary rows as before.